The application has no shared record of which main page is on screen. Navigation therefore can't consult one central place to decide whether a move or a "back" is allowed, and page changes leave nothing in the operation log. I want the current page tracked application-wide, every move and back logged, and back from the home page to do nothing. After a back, the home page should be the current page.

Today this service holds app-wide state such as FeatureCustomizeSetting and the list of close-refusal functions, but nothing about pages. The WPF navigation service can show view models, but core code has no way to see which page is displayed. I'll keep a CurrentPage of type Pages here, defaulting to Pages.NONE. Around it go CanNavigate and CanNavigateBack checks and OnNavigate and OnNavigateBack hooks. Putting this in the Core singleton rather than only inside the WPF service lets any code read it. CanNavigate returns true for now, so every page stays allowed and the hook is ready for later rules.

The enum has aliases, and HomePage equals NONE, so checking against NONE covers home. OnNavigateBack logs through LogOutput.LogWriteAsync with Event.UIOperation before it resets to NONE, so the log names the page being left. That needs the Elravo.Common.Log import. OnNavigate only logs. The navigation service must assign CurrentPage on MoveTo and call these hooks, which still needs a look.

A test should pin down three things. MoveTo(PHOTO_SELECT) shows PhotoSelectViewModel and sets both current pages. Back shows TopViewModel and returns to HomePage. A second Back shows nothing.